Tidy up the island setup code: a few spots hold a value in a throwaway local just to pass it on, and one allocates an object that is thrown away at once. Readers stumble over these. Behaviour must stay exactly the same, including which tutorial enemy is picked.

In the trash placement loop, a `TrashForIsland` is built into a local `newTrash` only to be added to `list` on the next line. Likewise `CreateTutorialEnemyForIsland` allocates `new Enemy()`, overwrites that reference straight away with `availableEnemies[1]`, and then adds it. The first allocation is dead work: `Enemy` is constructed and dropped. If its constructor has side effects, that matters, so it still needs a look, though it probably has none. I want to pass each expression straight into `list.Add`. That keeps the order of calls and the values the same while removing the noise. I'm not going to restructure the loop or guard the index-1 access here, because that would change behaviour.

The comment stating that at least two available enemies are required stays. With fewer, the indexer still throws as it does now. The same inlining pattern appears in the island manager code, and in the marker code a panel local and a field get clearer names. I'll keep those edits purely cosmetic too. A test should confirm that the tutorial list holds exactly `availableEnemies[1]`, and that trash places are still unique per island.